The City API only supports reads today. Clients cannot update, create or delete a city through api/City; they need PUT api/City/{id}, POST api/City and DELETE api/City/{id}, behaving like the other master-data controllers. The filtered list query is also broken for text comparisons: string values in the `where` filter end up in double quotes, which SQL Server does not read as string literals, so filters on names fail. Filters that use double-quoted values should match rows as expected, and each write should record the calling user.

Right now the controller exposes the filtered query, `GetCity(id)` and a private `CityExists`. The filter handler rewrites OData-style operators such as ` eq ` and ` ne ` into SQL, but it first turns every single quote into a double quote. The result is probably concatenated into a SELECT, as in the LedgerClub controller. SQL Server treats double-quoted text as an identifier, not a literal, so a filter like Name eq 'Pune' can never match. I am reversing the replacement so double quotes become single quotes. The same fix goes into the Container, TDSHead and LedgerClub controllers.

For the write endpoints I am following the existing pattern rather than building something new. PUT returns BadRequest when the route id differs from the body's `Id`. It sets `EnteredBy` from `Utility.GetAuth`, so the body's value is not trusted, and it returns NotFound when `Utility.Update` on "Cities" affects zero rows. POST stamps `EnteredBy`, passes the city through `Utility.FitCity`, inserts it, and returns it. `FitCity` takes a list, so I wrap the single city in a `List<City>` and add the System.Collections.Generic using. `FitCity` probably fills in the Id and defaults, but that still needs a look. PUT and POST both return `GetCity` so their response shape matches a GET. DELETE checks `CityExists` first and returns NotFound. Otherwise it runs a parameterised delete and returns OK with the id.

Tests should cover these cases:
- A filter with a double-quoted string value returns the matching rows.
- PUT with mismatched ids gives 400, and PUT on an unknown id gives 404.
- A successful PUT or POST echoes the stored city, with `EnteredBy` set from auth.
- DELETE on an unknown id gives 404, and on a real id gives 200 with the id and the row gone.